In the spirometry normal-value calculations, the variable named for age holds the coefficient that multiplies height, and the one named for height holds the coefficient that multiplies age. The results are correct, but anyone who reads or checks the coefficient tables against the published equations is misled, and only a comment above the formula warns of the swap. The same mix-up appears in more than one reference-equation class. The names should match the roles the coefficients actually play, with every predicted value and limit left exactly as it is today.

Right now each parameter case sets five locals: polgAge, polgHeight, polgConst, polgRsd and polgSDev. The predicted value is computed as polgAge * patient.Height / 100.0 + polgHeight * age + polgConst. So polgAge is the height slope, such as 5.76 for FVC in the first block, and polgHeight is the age slope, such as -0.026. The comment above the formula already says this, and its worked example for a male FVC at 165 cm and age 20 treated as 25 comes to 5.76*1.65 - 0.026*25 - 4.34 = 4.514. The numbers are right and only the names are backwards. With a height term of 0.0 for FEV1/FVC, the code even reads as if that ratio ignores age, when in fact it ignores height.

The cause is plain naming. The arithmetic is sound, but anyone auditing the two switch blocks against a reference table has to remember to read each name as the other one. That invites a wrong "fix" later, where someone swaps the values to match the names and silently breaks every reference value.

I'll rename the two variables after what they multiply: heightCoef for the value applied to height in metres, and ageCoef for the value applied to age. One option is to keep the names and swap every pair of constants along with the formula, but that touches every number in both tables and risks a transposition in a medical calculation. Another is to leave things alone and lean on the existing comment, but the comment has not kept the names from misleading. A rename leaves every literal and the formula's structure exactly as they are, so the new code can be checked value by value against the old. I'll leave polgConst, polgRsd and polgSDev alone because their names are not wrong, and renaming them would only widen the change.

Every assignment in both switch blocks has to change. That includes the shared Vc/Evc/Ivc case in each block, the declarations at the top, the formula line, and the comment above it, which should now name heightCoef and ageCoef. In the second block's Fef25 case a stray blank line separates the two assignments, so a search-and-replace has to cover that one too. The other reference-equation class uses the same pair of names with the same swapped meaning, so it gets the same rename, including the declarations next to its zero-initialisation comment and its FEV1/FVC case. There, the existing comment about the height term being zero finally agrees with a variable named heightCoef. I'll probably also search the rest of the project for other uses of polgAge or polgHeight, since any left over would bring the confusion back.

The edge cases are the ones already in the code, and the rename must not disturb them. The age is replaced by 25 in the branch that assigns it. Any parameter that is not handled returns null before reaching the formula. FEV1/FVC has a height coefficient of exactly zero and is a percentage, not litres. The lower and upper limits stay at polgVal minus and plus polgRsd. Because these are local variables, no caller is affected.

A test should pin the outputs so the rename is provably inert. For a male FVC at 165 cm and age 20 the predicted value should be 4.514, with limits 1.0 either side. An FEV1/FVC result should not change when only the height changes. A female case from the second block, including the shared VC/EVC/IVC coefficients, should also be covered. Running the same cases through the other class would confirm its rename as well.